The command-line driver that replays scripted input against a scene stops working for any scene that has no "Table" or no "OrbitalView" object. Every command fails, even ones that never touch those objects, such as "show", "mouse", "select" or "fullscreen". I want commands that do not involve the table or the orbital view to run normally in such scenes. Only "mode", "mono", "drag" and "scroll" should depend on those objects being present. That way the same driver can exercise scenes that contain only some of the UI.

The command handler splits the line into words and returns if there are none. Then, before it even looks at which command was given, it resolves `Find(scene, "Table").GetComponent<TableGenerator>()` and `Find(scene, "OrbitalView")`. Those results are used by only four cases: "mode" and "mono" call into the table generator, and "drag" and "scroll" send pointer events to the orbital view. In a scene without a Table object, the `Find` call probably either throws or returns null. If it returns null, the chained `GetComponent` call fails. Either way the failure happens on every line, so an unrelated command like "fullscreen" never reaches its case.

The fix is to stop resolving these objects up front and do the lookup inside the cases that need it. I could keep the shared locals and make them tolerant of absence, for example with a null-conditional lookup. That would just move the failure into each consuming case as a less obvious null dereference, and it still pays for the lookups on every command. Inlining `Find(scene, "Table").GetComponent<TableGenerator>()` into "mode" and "mono", and `Find(scene, "OrbitalView")` into "drag" and "scroll", keeps each failure local to the command that actually depends on the object. The cost is a repeated scene search per command, which is negligible for a scripted driver. The per-line `target` lookup from `words[1]` stays as it is. Nothing else in the file needs to change.

A test should load a scene that lacks both Table and OrbitalView. It should then run commands such as "mouse", "show" on an existing object, and "fullscreen", and check that they produce their usual output. In a scene that does have both objects, "mode", "mono", "drag" and "scroll" should behave exactly as they did before.